Running the UI tests several times with the repeat count (-c) misbehaves. The second and later iterations do not start from the test bundle the user gave. When no -p is passed, the developer profile password also comes out wrong. Separately, choosing among WebDriverAgent versions that differ only in letter case depends on the machine's culture. Every iteration should behave like the first, and the version choice should be the same everywhere.

In the run handler, testBundle and developerProfile are already re-read by their exact aliases. The binder hands them the values of longer options whose names they begin, such as --testBundleId or --developerProfilePassword. developerProfilePassword has a related problem: the binder leaves it not null even when -p is absent. Later code probably only falls back to another password source, such as the .password file beside the profile, when the value is null. So I read --developerProfilePassword by alias as well.

In the repeat loop, runner.Run fills in options.TestBundlePath and options.TestBundleId. The next iteration then starts from that state instead of from the user's input. Resetting those two fields from testBundle and testBundleId at the top of every iteration is simpler than making Run leave options untouched. Empty strings become null, matching the case where nothing was given. A count of zero or less still runs nothing. A killed test also has to stop counting as the device's running test, or a later launch will not start a new one. That is handled in KillXcuiTest.

For the WebDriverAgent lookup, OrderByDescending(v => v) uses the default culture comparer, so "0.96.0-a" versus "0.96.0-B" can sort differently from machine to machine. Using StringComparer.Ordinal makes the order fixed: "a" comes after "B", so the "-a" build wins. The ordering stays textual, not numeric. Tests should cover that pick, and should check that a two-iteration run, both from an .ipa and from a preinstalled bundle, starts the test once per iteration.